The Solo clock form that reads and writes the panel's real-time clock over the WLINK radio still uses the old Solo-only name for addressing the control panel. Now that Solo, ImxGate and the other programs share one USB pod library with common addressing names, this form has to use the shared control-panel value so Solo builds and the RTC exchange keeps reaching the panel.

When the connection is RADIO_WLINK, this form calls ReadRtcWlink to read the clock and WriteRtcWlink to set it. Both pass the WLINK system id and ClsUsbPod.UsbPodDeviceAddressed.CENTRALE. The write sends a six-byte buffer in the order the radio link expects: hours, minutes, seconds, day, month, year. The USB pod class is being moved into a shared UsbPod namespace, and the per-program addressing names (Center, WLINK_CENTRAL_UNIT, DirectDevice, CENTRALE, Customer) are being merged into CONTROL_PANEL_ADDRESSED and DETECTOR_ADDRESSED. CENTRALE no longer exists in that enum, so these two calls must change to CONTROL_PANEL_ADDRESSED. Both calls have to move together, because reading and writing the RTC target the same panel.

I will change only the address argument. The buffer order and the other branches, which call HideProgress, stay as they are. I still need to check two things: whether the shared value has the same underlying number as the old CENTRALE, and whether this file resolves ClsUsbPod from the new namespace, or needs a using for UsbPod as the WLINK peripherals form does. A test should confirm that a radio RTC read and write reach the control panel and that the six bytes go out in the same order as before.